When the screen's working area does not start at the origin, for example with the taskbar docked at the left or top, the editor windows that shrink to fit end up smaller than the space actually available. They should fill exactly to the working area's right and bottom edges. The signature-ability editor also builds malformed data for its first row and places its down arrows off-centre between rows.

The fit-to-screen routine first clamps Left and Top to the working area. Then, if Right or Bottom overflows, it sets Width to workingArea.Width - Left and Height to workingArea.Height - Top. That is only right when the area starts at zero. With an area at (300, 200) the form comes out 300 px too narrow and 200 px too short. The correct extent is workingArea.Right - Left and workingArea.Bottom - Top. The same pattern appears in several other forms, so I fix all of them together rather than only this one. A test should fake a working area offset from zero and smaller than the editors, open the gear, force-power and signature-ability editors, and assert that each form's Bounds equals that area exactly.

In the signature-ability row setup, row 0 appends four spans and four costs on each of its four column passes, leaving 16 entries where every other row has one per column. It only works because later code reads by Abilities.Count. I make it append one value per column: span 4 and cost 30 for column 0, and 0 for the rest. The down-arrow centring also adds an extra 20 to the 120 row pitch, so the arrows sit low. The comparable calculation in another editor uses 140, so I set both to 120 to match the spacing between rows.